The chapter-adding methods for chapters 3 through 6 (permitted frequency range, spurious emissions, duty cycle, blocking) each build a boolean accumulator that only ever takes one value. That adds noise and suggests multiple checks where there is only one. Simplify these methods so their intent is obvious, keeping exactly the same logging, template insertion and return results.

Right now AddCH3, AddCH4, AddCH5 and AddCH6 all follow the same pattern. They set a local ret to true, log the chapter title using chapterIndex, and return false early if InsertTemplateFile fails. Then they do ret &= CopyModeTable(...) once and return ret. Because ret starts as true and is combined exactly once, the result is just whatever CopyModeTable returns. The accumulator is probably left over from copying a chapter that copies several tables. Here it only misleads, since a reader expects more than one step.

I'll have each method return the CopyModeTable result directly. The table names and titles stay as they are: "CH3_Table1"/"Permitted Frequency Range", "CH4_Table1"/"Spurious Emissions", "CH5_Table1"/"Duty Cycle" and "CH6_Table1"/"Blocking". The early return on template failure also stays, so CopyModeTable is still skipped in that case. I considered pulling the four near-identical methods into one shared helper. But the public method names are probably called from elsewhere, and a minimal cleanup keeps the risk low. I'll leave any chapters that combine several results alone, because the accumulator makes sense there. Tests should pin down three things for each chapter: a false result when template insertion fails, and a pass-through of CopyModeTable's true and false results.